When a window coloring rule is deleted, its settings lists can be left with extra entries beyond the last server name. A rule added later then picks up those leftover regex, enabled, dock, color or text values instead of fresh defaults. Leftover entries should be discarded so new rules start clean.

The handler rebuilds `_sortedStrips` by walking the server names. After that it repaints every window through `UpdateAllWindows(null)`. The parallel lists are `StripIsRegex`, `ColoringEnabled`, `StripDock`, `StripColor`, `CustomText` and `CustomTextColor`. They are probably filled in per rule index. When a rule is removed, `ServerName` shrinks, but those lists can keep entries past the last server name. The next rule appended at that index inherits them. I will take `WindowColoringSettings.Default` after the rebuild and trim each of the six lists from the end while it is longer than `ServerName.Count`. Trimming after the rebuild means the rebuild itself is untouched. It also means the lists are consistent before the repaint.

I only shrink and never pad here. Lists that are shorter than `ServerName` are probably filled in elsewhere. The change to the custom script code fills its position list up to the index. Whether these trimmed lists need saving, or whether another spot already saves them, still needs a look. Tests should cover these cases: remove the last rule and check that all six lists match the count; add a new rule and check that it gets defaults; and check that lists already the right length or shorter stay unchanged.